The enum members for text decoration styles use short, inconsistent names such as Single and Double, while related enums use prefixed or vague names. I want them renamed to clearer, consistent names so that code reading them is unambiguous. The WPF preview converter has to keep compiling and drawing exactly as it does now.

The converter maps UnderlineStyle and StrikethroughStyle values to WPF TextDecorations. For the single case it yields TextDecorations.Underline[0] or TextDecorations.Strikethrough[0]. For the double case it yields that same decoration plus an offset copy. The rename is happening across the codebase: UnderlineStyle.Single/Double become SingleLine/DoubleLine, the StrikethroughStyle members change the same way, and TextEmphasis moves to None/Bold/Italic. Once that lands, the case labels here stop compiling. The fix is to update those labels to the new names and change no behaviour. The decoration logic, the 2-pixel underline offset and the -0.5 pixel strikethrough offset all stay as they are.

Other places that use these members also need updating. These include the view model's ExclusiveSelection setup, the V1 serialization mapping and the FE bundle enum mappers. Persisted data probably needs a look: if anything stores these enums by name, the rename could break loading, so numeric values should stay stable. A test should check that SingleLine yields one decoration and DoubleLine yields two for both underline and strikethrough.